The tooltip drawing code still refers to its plain-text content kind by an old lowercase enum member name. The content-type enum now uses a clearer, convention-following name, so this code no longer builds. Tooltips must still render and lay out exactly as before.

Today the tooltip paints and measures each entry with nFont when its type is ToolTipExContentType.normal and with bFont otherwise. During layout it also adds SPACE before a plain entry when my is already past MARGIN. The enum member is probably being renamed to Text alongside its other members. So these comparisons have to follow the new name, or the file stops compiling. I want the renamed code to behave exactly the same in both the paint path and the measure path.

I could keep an alias such as normal equal to Text inside the enum and leave this file alone. That would leave two names for one kind, though, so I would rather update the references. Any other uses of the old name elsewhere still need a look.

A test should check one thing: in a tooltip that mixes kinds, plain entries use the regular font and are separated by the extra spacing, and every other kind uses the bold font.